In the test scene of the main menu, a card back that has been bought still shows its price, because hiding the price area leaves the price text on screen. The item should show a price only while the back is for sale, so purchase tests can check it.

The scene builder makes the `cardBackItem` prefab by adding `CardBackItemUI` and a `BoxCollider`, then calling `Fill(item)`. `Fill` probably creates each referenced child directly under the item. That would leave `moneyLabel` beside `moneyObject` rather than inside it. When the game marks a back as owned, it likely turns off `moneyObject` and expects the label to go with it. Here the label stays active, so a shown screen still reads `moneyLabel: "50"` after the purchase. I'll keep the `CardBackItemUI` reference that `AddComponent` returns. After `Fill`, I'll reparent `back.moneyLabel` under `back.moneyObject` with `SetParent(..., false)` so its local layout is kept. A test should buy the back priced 50 and then assert that label no longer shows.

I'm also cutting `RegisterArt` down to `Atlas/back1`. The card-back items are probably drawn from that one atlas, so the other back and face atlases add noise. I still need to check that nothing loads them. The tests can then pick a free back by its sprite name, `back01`. That depends on the host's `[TEXT]` matching also accepting sprite names, not only labels.